When coins fly to the gold counter, the counter is restarted by every arriving coin, so it keeps jumping back to the old amount and counting up again. It should count up once, from the old gold amount to the new total, starting when the first coin arrives.

In the callback passed to showAnim, every coin that arrives calls goldText.DoIntValueTween(oriGold, oriGold + number). The existing comment confirms this: the tween restarts on each coin callback, once per child, and each run goes from oriGold. With several coins landing one after another, the displayed value is reset to oriGold many times. That gives a stuttering, repeated count instead of one smooth climb. The coinReach animation is already gated on coinType == CoinType.First, so the first-coin signal is the obvious place to start the counter as well.

I'll move the tween creation inside that First branch and leave the per-coin coinCallback untouched. I'm not making the tween track per-coin progress, because the counter is meant to run the full range once. The tween variable is still unused, so I need to check whether anything else expects it. A test should confirm that exactly one tween starts per fly animation and that the final displayed value is oriGold + number.